A new player starts with no coins, so nothing can be bought or upgraded at the start and the opening is a grind. A fresh save should open with a starting coin balance, the way it already opens with some aoe. Existing saves must keep the coins they already have.

LoadArchive reads each field from PlayerPrefs with a default for a key that is missing. Aoe already falls back to NewPlayerAoe, which is 3, for a new player. Coin falls back to 0, and that is why a fresh archive has an empty wallet. The fix that fits is the same pattern: a NewPlayerCoin constant next to NewPlayerAoe, set to 500, passed as the default to the coin GetInt. I am not granting the coins in some first-run branch, because the default only applies when the key is absent. That means any saved coin value, including a player who spent down to 0, is left alone.

A player who somehow loses the coin key, for example a cleared PlayerPrefs, would get the 500 again. That is the same thing that already happens with aoe, so I accept it. A test should start from a fresh save folder and check that Coin is 500. It should then save another value, restart, and check that the saved value comes back, as TheArchiveComesBackAfterARestart does with 1234.